The panel code has redundant expressions that make it harder to read. `_goWebMask`, which is already a GameObject, is reached through `.gameObject` before `SetActive` is called. The stage-open check uses a ternary that returns `true`. Please tidy these so each says only what it means. The web mask and stage lock must behave exactly as they do now. The same cleanup is wanted across the other panels and game scripts.

In this panel, `OnClickCloseWebSite` calls `_goWebMask.gameObject.SetActive(false)`, and the matching open handler calls `SetActive(true)` the same way. A GameObject's `gameObject` property returns the object itself, so the `.gameObject` step is only noise. I am assuming `_goWebMask` is declared as a GameObject here, as it probably is in the sibling panel that gets the same cleanup. I should check its declaration before dropping the access. If it were a Component, the call would no longer compile.

The stage check `_curStageID == 1 ? true : stageClearList[_curStageID - 2]` becomes `_curStageID == 1 || stageClearList[_curStageID - 2]`. The rewrite keeps the short-circuit, so stage 1 still never indexes position -1. The lock visibility and the alpha of 0.3 keep reading `isStageOpen` unchanged. I am not changing the logic, only its form.

Other files get the same treatment. Ternaries that yield true or false become plain conditions. Redundant `.gameObject` and `.transform` accesses are dropped wherever the types already fit, and the types need checking at each site. A check should confirm that stage 1 stays open, that stage N opens only after stage N-1 is cleared, and that the web mask still toggles on open and close.